Editing an existing assembly constraint does not take effect. The edit request carries the new geometries, their full occurrence paths and the new constraint data, but the live constraint is never updated and the assembly is never re-solved with it. Editing should behave like adding a constraint. The constraint should belong to the right component, take its new geometries and data, and drive a solve. If the solve cannot satisfy the edit, the constraint should return to how it was, the solver's error should reach the caller, and no transaction should be recorded.

The edit constraint request has a `PreExecute` that does nothing and a `PostExecute`, but no `Execute` of its own. Whatever the base request does there, it clearly does not touch `mAssyConstraintToEdit`. The request already holds what an edit needs: `mFullOcccurrencePath1` and `mFullOcccurrencePath2`, `mTrackGeometry1` and `mTrackGeometry2`, and `mAssyData`. It also has `mParentComponent` and `mStatus` waiting to be filled. So the missing piece is the step that applies the edit and solves. I expect `PostExecute` uses `mStatus` to decide whether to record a transaction, but I still need to check that.

I want the edit to decide ownership the same way constraint creation probably does. `FIAssemblyUtil.GetClosetCommonParentComponent` takes the two full paths and returns the closest component they share. Through its ref arguments it also returns each path trimmed to the part below that component. If there is no common parent, I set `mStatus` false and return before touching anything, so the constraint stays exactly as it was. Otherwise the trimmed paths become the new `OccurrencePath` on each track geometry.

I considered deleting the constraint and re-adding it, the way an add request builds one. I'm not doing that: it would give the constraint a new identity and break anything that holds a reference to it. Instead I mutate the live object. I set both geometries and the data, call `SetConstraintType` so the type follows the new data, and refresh the owner's browser with `UpdateBrowser`. If the common parent differs from the current `ParentComponent`, the constraint has to move. It comes out of the old owner's `AssyConstraints` and goes into the new owner's, both honouring the preview flag. I put all of this in one private helper, because the rollback has to do exactly the same thing in reverse.

Then I solve. I build an `FIAssySolver` on the document, point it at the edited constraint through `SetConstraintToCreateOrEdit`, pass the preview flag, and call `SolveAllConstraints`. The returned `FreewayErrorCode` may be null, so I only treat it as a failure when it is non-null and `IsError()` is true. On failure I roll back: restore the original geometries, data and owner, set `mStatus` false, and add the code to `stat` so the caller sees the solver's reason.

The tricky part is the snapshot taken before editing. The new track geometries may be the very objects the constraint already holds, handed back with new paths. If I only remembered the geometry references, writing the new `OccurrencePath` would silently overwrite the "original". So I store `orgPath1` and `orgPath2` as separate values before anything changes, and on rollback I write them back onto the original geometries before restoring those geometries. The original data and `ParentComponent` are captured the same way. Because the owner move lives in the shared helper, the rollback also moves the constraint back to its old owner's collection when the edit had moved it.

Tests should cover four cases. A successful edit where the geometries' common parent differs from the constraint's current `ParentComponent` should move the constraint into the new owner's collection and out of the old one. Its `ParentComponent`, geometries, trimmed paths and data should match the request, and `mStatus` should be true. An edit the solver rejects should leave the constraint with its original geometries, original occurrence paths, data and owner, put the error in `stat`, and leave no recorded transaction. Geometries with no common parent should report failure and leave the constraint unchanged. Preview edits should pass the preview flag through to the collections and the solver.